The Planning module's export-solution view model no longer compiles. The job parameters now expect the time zone type from the client Common Core models, but the view model still passes its own time zone value. Export planning solution must build again and keep sending the user's chosen time zone.

When the view model builds the export job parameters, it sets TimeZoneOption to either UseDriverTimeZone or UseSpecifiedTimeZone depending on IsOutputDriverTime. It then assigns its TimeZone property straight to the parameters' TimeZone. Shared types are moving into Fenrario.Apex.Client.Common.Core.Models, and WorldTimeZone has moved with them. The property on ExportPlanningSolutionJobParameters is now that Core type, while the view model's TimeZone is probably still the older type, so the plain assignment fails.

I'll cast at the assignment to the fully qualified Core WorldTimeZone. This matches how DayOfWeek is handled in RecurringOrderSpeedEditorViewModel. It avoids retyping the view model property, which is probably bound to the time zone picker and its option list. I still need to check that an explicit conversion from the view model's type to the Core type exists. A unit test should confirm that a chosen zone reaches the job parameters unchanged, and that the driver-time option still produces UseDriverTimeZone.